Validating a document that fills one of the multi-valued code properties, such as PreliminaryInformationUsageCode, fails instead of checking the codes. The length limit on these code arrays should apply to each code in the array, so validation works again and reports over-long codes.

PreliminaryInformationUsageCode is a string[] but carries the standard System.ComponentModel.DataAnnotations.StringLengthAttribute(2). As far as I know, that attribute treats the value as one string. On an array, a validator would probably throw on the cast, or at best check the wrong thing. Either way the two-character limit is never applied to the codes themselves. Dropping the limit would hide the error but lose the rule. Keeping StringLengthAttribute would mean changing the property type, which breaks the serialization metadata the AlbPropertyAttribute entries describe as "String[]". So I'll put an AlbModel.EachStringLengthAttribute with the same maximum on the property. It applies the limit to every element and leaves the description and AlbPropertyAttribute as they are.

If that attribute doesn't exist yet in AlbModel, it has to be added. It should treat a null array and null elements as valid, like StringLengthAttribute does for null, and keep the same maximum. The same swap belongs on every other string[] property that still uses StringLengthAttribute, whatever its limit (1, 2, 13 and so on). Tests should check three things: an array whose codes are all within the limit passes; one code over the limit fails; and a null array validates without throwing.